The CDN table parsing code has confusing, misleading names. The parameter of `LoadValue` is spelled `stKeyDatar` in the base class and in every override. `Read_ListTable` calls its whole-text input `strLine` and its list argument `dicData`. Inside `TextAssetDataLoad`, the header-field array is called `firstItemCount`, there are throwaway names like `strLine2` and `strLine3`, and the key counter is named `SkipCount` even though it skips nothing. Anyone reading or maintaining the loader gets the wrong idea about what each value holds. I want these names to describe their contents, with parsing behaviour left exactly as it is.

Right now `CParse.LoadValue` and its overrides in `CCdnFileLoader`, `CServerInspectLoader` and `CHashCodeLoader` take a `string stKeyDatar`. Each override splits it on ';' and reads fields in order. The name looks like a typo of "strKeyData", so I'll rename it to `strKeyData` in the base declaration and in every override, along with the `Split` call that uses it. C# matches overrides by signature, not by parameter name, so this is purely cosmetic. The one external effect is on callers that pass the argument by name; that seems unlikely, but a quick search for `stKeyDatar:` is worth doing.

`Read_ListTable<T>` receives the entire text asset, not a single line, and fills a `List<T>`, not a dictionary. The names `strLine` and `dicData` both mislead, so they become `strText` and `lstData`. `TextAssetDataLoad` gets the same treatment, since its input is also the whole text that it splits on '\n'. Once its parameter no longer occupies `strLine`, that name is free. It is the natural name for the per-row string that is rebuilt inside the loop and currently called `strLine2`. Its inner piece, `strLine3`, is one trimmed field, so `strField` fits.

`firstItemCount` is not a count. It is the split of the first data row on ';' and '\n', and its `Length` is compared against each row's field count. `firstItemField` reads better. It also appears in the two Console diagnostics, so those expressions must change too. The Korean message texts themselves stay as they are, because I don't want to alter log output.

`SkipCount` is the most misleading name of all. It is only incremented when a row's field count matches the header's `firstItemField.Length` and the last field has been appended. That value is the next key into `m_Key`, which `Read_ListTable` then walks through `m_Key.Values`. Rows with a mismatched field count never touch it, so it counts stored rows, not skipped ones. I'll name it `nKeyIndex` to match the `n` prefix used by `nStartCheckIndex` and `nNum`.

I considered fixing the odd logic while I'm here. For instance, the `strlistdata.Length <= 1` check comes after `firstItemField` has already been computed, and the field-by-field reassembly could be replaced by a join. But that would mix behaviour changes into a rename and make review harder. I'll keep this strictly to identifiers. Every comparison, bound, split character and `Replace("\r","")` stays untouched. Nothing else in the project should need updating, since all the renamed locals and parameters are private or positional, apart from the named-argument check above.

For verification, a test should feed a representative CDN table through the manager both before and after the rename. It should assert that the same number of entries land in the target list and that each one has identical loaded fields. It should also cover rows whose field count differs from the first row, which must still be dropped, and input containing "\r\n" line endings, which must still be trimmed. Identical results show the rename is behaviour-neutral.